The bookmarks launch test builds its own copy of the shipped configuration, creates a separate application domain, runs the steps, reads the result and cleans up. The start test does the same thing. These two copies of the same setup can drift apart, so the launch test should reuse the start test's way of running steps under the shipped configuration.

In BookmarksAreOnInTheShippedConfigurationForTheSignedInUser I currently load MainForm's assembly config. If it has no runtime element, I borrow the one from the test assembly's config. I save the result to a temp file, create an AppDomain with that file as its configuration, run AskForBookmarksBehindTheDemoCheck, read "bookmarks", and unload the domain and delete the file in a finally block. StartWithTheShippedConfigurationEndsAtTheDemoCheck has the same sequence, and there it is the one with the comment about binding redirects. That is two copies of fiddly setup. A fix to one, such as how the runtime section is carried over, could easily miss the other.

I am pulling that sequence out in the start test class as an internal static InTheShippedConfiguration. It takes a CrossAppDomainDelegate and a key and returns whatever the domain left under that key, with the same cleanup in finally. I am not adding a shared base class, because a plain static keeps both tests as they are. Here I assert Equal(true, ...) on the returned object. I reach the helper with a global:: qualified name, probably because the Garvanor namespace segments repeat and a shorter name could resolve wrongly. The check on WindowsDomainUserRepository's current user stays as it is.